The save dialogs of 005's exports open with no sensible file name, so the user has to type one every time. They should propose a name made of a base name, a separator and today's date. That name must always be valid as a file name, even if the base contains characters Windows rejects.

BaseApp already holds shared helpers that the applications call, so I am putting one more shared function there. It takes a base name and a separator and returns the name to propose in a save dialog: the base, then the separator, then today's date formatted as yyyy-MM-dd. Each caller that opens a save dialog can then set the dialog's FileName from it, and every export proposes the same shape of name. The export call sites in 005 still need a look to wire this in.

A base name can come from a caption or a record name, so it may hold slashes, colons or other characters that Path.GetInvalidFileNameChars lists. I replace each of those with an underscore, not strip them, so the words stay readable and apart. The separator goes through the same cleaning. I keep the extension out, because the dialog's filter supplies it. A test should pin down the date format, check that a base containing "/" and ":" comes back with underscores, and check that an empty base still yields the separator followed by the date.